When port 21 is already taken, starting the embedded FTP server appears to succeed even though it is not listening. The failure only surfaces later, when Stop is called. Start should fail right away and leave the server unstarted, so that a later Start can try again once the port is free.

Today Start builds the service provider, resolves IFtpServerHost and waits on StartAsync, then logs that it is listening on Port. If the port is busy, the error lands only in the server's background listener. StartAsync still completes, so Start reports success, and the failure is rethrown later by Stop. The instance also counts as started, so a second Start does nothing. My fix is to check IFtpServer.Ready after StartAsync. If it is false, I dispose the provider, null out _host and _services, and throw an IOException that names the port. Resetting those fields is what lets the next Start try again. I update the Start doc comment to mention the throw.

The test stops the singleton and holds port 21 with a TcpListener. It expects IOException from Start and calls Stop to confirm that Stop does not throw afterwards. It then frees the port, starts again, and checks that an upload returns ClosingData. Because the test stops a shared singleton, the test class joins the "Backend" collection so it does not run in parallel with the CUCM tests that upload to the same server.